The admin pages each use a different name from FormEditorModeEnum for the same form states. "Add a new item" is variously New, Create, NewModal or AddNew, and "display the saved item" is ListView, Show, ShowOnly or ReadOnly. This makes pages hard to compare and easy to get wrong. Every page should use one consistent mode for inserting and one for viewing.

In this email template page, NewItem switches FullForm to FormEditorModeEnum.New. Submit checks whether formMode equals New to decide between InsertAsync and EditAsync. After either save succeeds, it moves the form to ListView and reloads with GetEmailLayouts. Other admin pages do the same thing under different mode names. The email layout and file manager pages use Create or NewModal together with Show. Country uses AddNew with ShowOnly, and city sector uses New with ReadOnly. Because any mode other than the insert one is treated as an edit, a page that checks a mode name different from the one it actually entered would quietly send inserts down the edit path. That mismatch is what makes the scattered names risky.

I'm standardising on Insert and View across the pages. I'm not keeping the old names as aliases, because aliases would leave the inconsistency in place. Here that means replacing New with Insert and ListView with View in NewItem, in Submit, and in the comments that describe the modes. The null-result behaviour stays as it is: on failure the form keeps its current mode. The form component probably needs to recognise Insert and View and raise them through OnModeChanged, and the enum cleanup itself still needs a look. A test should confirm that NewItem followed by Submit calls InsertAsync and lands the form in View.